Maps used for 3v3 cross-server matches are not treated as cross-battle match maps. Any logic that asks whether the player is on a cross-server match map gets "no" on a 3v3 match map. Both kinds of match map should count as cross-server match maps.

Today `IsCrossBattleMatch` only checks whether the map's kind is "cross_battle_match". The 3v3 mode keeps its own notion of match maps behind `MiscCross3V3Proxy`, so its maps never pass this test. Every caller that gates cross-server match behaviour on `IsCrossBattleMatch` probably skips the 3v3 case. I'm widening the check in this one helper rather than adding a separate 3v3 test at each call site. The callers already mean "any cross-server match map", and patching them one by one risks missing some. Other helpers here already defer to proxies, such as `IsRidingDungeon` and `IsRoomEscape`, so calling a proxy fits the pattern.

The proxy needs an `IsMatchMap(int)` method. If it doesn't exist yet I have to add it, reading the 3v3 config. I should check that no caller of `IsCrossBattleMatch` relies on it excluding 3v3 maps, such as code specific to the original battle's rewards or UI. A test should confirm that a 3v3 match map returns true, that a plain "cross_battle_match" map still returns true, and that an unrelated map returns false.